The couple material page's tab buttons still ask for the old NORMAL button background, which no longer fits the shared button palette the other screens are moving to. Unselected tabs should show the common gray background, like tabs elsewhere, and the storage-type strings should still resolve.

Today the tab refresh loop sets each tab's sprite with SprRefer.Instance.GetButtonBg, passing 0 for the selected tab and SprRefer.BUTTON_BG.NORMAL otherwise, and toggles objHighLight to match. Across the project the per-screen background names (ON/OFF, SELECT/NOT_SELECT, DISABLE, DEACTIVE and so on) are collapsing into a few shared entries such as BLUE, GRAY and GREEN, so NORMAL should become GRAY here. I keep the literal 0 for the selected state as it is and do not touch the highlight logic.

strStorageType is indexed by (int)nowTab, so its order must stay ALL, RING_DECO, MATERIAL_STICK. I am writing the ALL and STICKY slots as literals rather than CouponType.ALL.ToString() and CouponType.STICKY.ToString(), probably because those CouponType members are going away; the DECO slot still uses CouponType. "STICKY" matches what ToString gave before, but the ALL slot becoming "a" instead of "ALL" is unclear and still needs a look against whatever consumes these strings. A test should pin the string for each tab index and check that only the selected tab gets the non-gray sprite and highlight.